Several judge screens leave out information that players need. The status popup lists votes but not the player's forecast for each approach, and its comments are bare text with no good/bad background and no age and job. The forecast screen does not show the perfect-forecast reward or its rarity, and it offers no way to open the explanation page. Story comments are plain lines that never time out and stay on screen after comments are switched off. The result effect shows the reward card without its rarity. All of this should appear as designed, and tests should cover it.

At the moment the judge tests check only what each screen already shows. The my-page route opens the vote scene without opening the status popup. The forecast route goes straight from ForecastButton to ExecuteButton. The closed-judge route taps NextButton once and expects the result my page. No test covers story comments at all. Since the scenes and helpers now gain forecast plates, comment backgrounds, profiles, rewards with stars, an info button and timed comments, the routes and assertions here need to reach and pin each of those.

For the status popup, I add taps on button_header_status and CloseButton before the vote flow, with a tree in between. I then assert ForecastA with judge_plan_nameplate_02.png, CommentBackgroundA with the object_judge_comment_good sprite, and ProfileA reading "20歳　学生". The helper builds the profile as age plus "歳　" plus job, so the full-width space has to match exactly. The forecast plate only appears when ForecastInfo is present, so this assertion also relies on the fixture carrying it. I would rather pin the A slot than loop over all four, because the helper treats every slot the same way.

For the forecast scene, the info button opens a WebViewBuilder with JudgeForecastInfoUrl. I tap InfoButton, wait, and close with CloseButton before carrying on to ExecuteButton, so the rest of the existing route is undisturbed. I assert the "WebView: … forecast.php OK" line the harness prints. The reward is checked through RewardThumbnail with judge_plan_header_03.png and RewardRarity "★★★". The rarity is a repeated star clamped with Mathf.Max(0, …), so a negative value yields an empty label rather than throwing. The fixture probably has rarity 3, and I won't add a separate negative case here.

For the closed judge, the result effect's forecast page now ends with a RewardRarity label. That page is reached by advancing, so the route probably needs one more NextButton tap plus a tree before the final tap that leaves for JudgeResultMypageScene. I assert the same three-star text there.

Story comments need a new test. I edit judge_story_start_api.php.json so judge_story_type_name is "Story", then start the story and take trees at several points: after StartButton, after a further 9-second wait, after tapping StoryWindow, and after opening JudgeComment and pressing button_story_setting_invalid_off. The helper now gives each comment an IsDestroy tied to Time.time and CommentDisplayTime. It also ties the panel to IsJudgeStoryCommentDisplay as well as the generation check. I can't assert absence directly from a concatenated output, so I count occurrences instead. "それは怪しい！" and "王道しかない！" must each appear exactly once across all trees. That proves one comment is gone after its display time, and that the next line's comment does not survive switching comments off. Assert.Single over Regex.Matches needs System.Text.RegularExpressions. I also assert the good and bad sprites and judge_comment_profile_01.png so the background choice and the DlTexture profile are covered.

The waits are guesses that must fit the fixture's display times. If a comment's time is longer than the 9-second wait, the count test would fail. So I need to check the fixture values and the scale field when I run this. The test comments also need updating so they describe what each route now exercises.